Blob-typed variables cannot be worked with yet. BlobSegments always reports zero, rewinding a blob does nothing, and pulling the next field out of a UDP blob into a target variable leaves the target untouched. So drive-menu code that transfers a blob in segments, or unpacks a received blob into typed variables, gets nothing. Blob segments should count the blob in pieces of at most 120 bytes. Rewinding should start transfer and field reading from the beginning again, with "True" also emptying the blob. Reading a field should fill the target from the blob in order.

Three members of Variable are still stubs marked TODO [drive-menu]. BlobSegments returns 0, ResetBlob ignores its flag, and GetVariableBlob does nothing. The class already has blobIndex and blobTrans as transfer state. Nothing tracks where the next field is read from, and that position is separate from the transfer cursor, so I add a blobField offset.

BlobSegments is BlobSize rounded up to whole 120-byte chunks, computed as (BlobSize + 119) / 120. An empty blob gives 0 and exactly 120 bytes gives 1. ResetBlob zeroes all three cursors. With "True" it also calls Store("") so the blob is refilled from scratch rather than appended to. I compare against the literal string because the flag arrives as text from the caller.

For GetVariableBlob, a null target is allowed and simply returns. Reading the next field needs a width, and I take it from the target's VarType: 1 byte for INT8/UINT8, 2 for INT16/UINT16, and 4 for everything else. DOUBLE also takes 4, read as a float, which I assume is what the drive sends. STRING and BLOB have no fixed width, so I return without moving the cursor. Bytes are assembled most significant first from GetBlob(). Positions past the end, or a null blob, read as 0, so a short blob still gives a defined value instead of throwing. The cursor still advances, which keeps later fields aligned. Signed 8- and 16-bit targets are sign-extended through sbyte/short before going to SetValue as uint. For the float, I reinterpret the 32-bit pattern with BitConverter. GetBytes and ToSingle use the same host byte order, so the round trip holds.

Tests should check that BlobSegments gives 0, 1, 1, 2 for sizes 0, 1, 120, 121. They should read a known byte sequence into UINT8, INT16 (with a negative value), UINT32 and DOUBLE targets and check both the values and the cursor advance. A read past the end should give zeros, and ResetBlob should restart reading at offset 0, with "True" clearing the contents. The drive-menu callers probably need a look to confirm the flag strings they pass.